When a sky drone takes damage that has no attacker, it loses its current target and still marks the enemy as visible, even though no enemy exists. A hit with no attacker should leave the drone's current target and visibility state unchanged. Only a real attacker should be revealed.

Right now TakeDamage sets mTargetEnemy = attacker with no check, so a null attacker wipes out whatever the drone was tracking. It then sets mEnemyVisible = true outside the null check, which leaves a drone with no target but flagged as seeing an enemy. Only mLastKnownEnemyPosition is guarded today, because GetWorldHurtBounds would fail on null. The fix is to move the target assignment and the visibility flag inside the existing attacker != null block. This is simpler than adding a second null check or clearing the target on a null hit, and it keeps the three pieces of "enemy revealed" state set together or not at all. The AGGRO branch that calls EnterAggro stays after the block as it is. A null-attacker hit on an aggroed drone still resets its cooldown, and I'll note that in the comment.

A test should hit an aggroed drone that has a target with a null attacker, then check that mTargetEnemy, mLastKnownEnemyPosition and mEnemyVisible are unchanged. A second test should hit a patrolling drone that has no target with a null attacker and confirm that mTargetEnemy stays null and mEnemyVisible is not turned on. A normal hit should still set all three.